Boss offers sometimes target a floor that already has a boss. The offer should only ever go to a floor of the matching theme that has no boss yet. Today a floor that already holds a boss can receive a second, so the boss lineup is wrong.

Loading a save has a related fault. Every saved boss can bind to the same spawn entry, even when the bosses sit on different floors. Each saved boss should reclaim its own spawn slot.

When a boss offer is picked, the spawner builds its candidate list from every floor whose theme matches the selected prefab's theme. It never looks at whether that floor's EDFloorBehaviourUnits already has a boss. Floors without that component also get added as null entries. I'll fetch the component once into B and admit the floor only when B is non-null and hasBoss is false. If nothing qualifies, the existing early return on an empty selection already covers it. A test should build two floors, hire a boss onto one, and check that later offers never point at that lair.

LoadBoss has the matching flaw. It matches pool entries by prefab name only and never stops, so every same-named entry gets the floor assigned. I'll also require the entry's theme to equal the boss's floor theme and Spawned() to be false, then break after the first match. That way two saved bosses of one prefab each claim their own entry.